The PtCloudClient partial class carries a large number of convenience overloads for Pt cloud API endpoints. Each one simply forwards its arguments along with CancellationToken.None, and most of them are never called from anywhere in the application. They make the client harder to read and navigate, add to compile time, and leave dead API surface that has to be kept in step with the service. We want the uncalled overloads kept out of normal builds while the ones the app actually uses stay available. The uncalled code should be easy to bring back if it is needed later.

Each of these partial-class files currently declares PtCloudClient with a GeneratedCode attribute from NSwag and contains long runs of public virtual wrappers. Each wrapper calls the overload that takes a CancellationToken, passing CancellationToken.None. In this file only ApiServicesAppPtproductmasterGetproductmasterGetAsync looks like it is used. The Ptpour summary, product-master delete, distinct-by-job, repairs and related wrappers around it appear to have no callers. I still need to confirm that across the solution before I fence anything off.

I'd rather not delete the methods outright. I'll wrap the unused runs in a conditional-compilation block keyed on a symbol that nobody defines, PTCLOUD_UNCALLED. That keeps them out of the build but leaves them in the source, so restoring one later only means moving a guard or defining the symbol. The blocks have to fall exactly on method boundaries so the used overloads stay outside, the way the product-master Get wrapper does here.

I'm also removing the GeneratedCode attribute from the class declaration. These files are no longer untouched generator output, and the attribute would imply otherwise. That removal has to happen in every partial file, because the same attribute appears on several partial declarations. Where a file has several partial class blocks, each one gets its own guard. One edge case needs care: anything that overrides one of these virtual methods, or uses it through reflection, would break. I should search for overrides and for callers in the other partial files.

The sibling partial files for load payments, manufacturing piece lists, inventory, jobs, reports, review time and static data get the same treatment. The test is a plain build with the symbol undefined, which must compile cleanly and prove that nothing references the fenced methods. A build with the symbol defined should also compile, which confirms the fenced code is still intact.